Two problems show up with saved form responses. First, a checklist question that has a default selection gains duplicates each time a draft is re-saved and reopened: the defaults get added to the stored answers instead of being replaced by them. Second, a draft saved while offline sits in the outbox but still opens as if it were editable, and backing out of it can leave it listed twice. Queued and submitted responses should open read-only with no Save or Submit.

In the answer model, the ChecklistControl branch gives an empty or null MultiValue the element's DefaultMultiValue. It hands over that very list object, with no copy. The MultiValue property is deserialized with default object handling. So when a stored response is loaded into an answer that already holds a list, Json.NET probably appends the stored items to that list. Because the list is shared, the append may also change the form element's default, and the extra items build up on every save. I plan two fixes. The default gets copied into a new list, and MultiValue is marked with ObjectCreationHandling.Replace. I want both: copying alone still lets stored values merge with a pre-filled default, and Replace alone still leaves one mutable list shared across answers.

For the outbox case, the form view model sets CurrentEditMode only from whatever opened it. When EditableModel changes and the model's IsReadOnly is true, I will force EditMode.READING. BackCommand currently returns null only in VIEWING. A READING page would therefore still get the editing back handler and its save/discard flow, which probably explains the duplicate outbox entry. I will make it return null whenever the mode is not EDITING. Still to check: whatever hides the Save and Submit buttons must respect READING.

The tests should pin down several things. A submitted response shows neither Save nor Submit. A draft with a default plus one added checklist answer keeps exactly those two values across repeated save/edit cycles. A draft saved offline opens from the outbox disabled, without Save or Submit. After going back, that draft appears once.